When opening the CAN device fails, either because Init fails or because the open fails for any other reason, the device is left open. A later attempt to open it in this app or another one then fails. Any failed open should leave the device closed so it can be retried.

Today the open routine calls myCanOperator.Init with init_config. If Init returns false, it throws "Init Can 失败" without closing the handle that was already opened. The else branch logs "打开Can设备失败" and shows the MessageBox about the port being used by another application. It also returns without closing anything. So a half-opened device stays held, and that probably causes the very "already open" symptom the message describes on the next attempt.

The fix is to call myCanOperator.Close() before the throw and before the warning dialog. I'll do it at each exit point rather than in a finally block, because the success path must keep the device open. I should check that Close tolerates being called when the device never actually opened, for example when the port name is bad. I also need to check whether the thrown exception is what lands in the else branch, since then Close would run twice.

A test should pin down that after each failure path the device can be opened again.